The family-settings and validation code carries leftover clutter. Several settings reads first copy the value into a throwaway local called test before putting it in a text box. The numeric checks store the result of Convert.ToInt16 in an int that is never read, which likely draws unused-variable warnings. One statement ends in a stray double semicolon. Please tidy these spots so the code reads cleanly and builds without that noise. Loading the settings, showing the MustBeNumeric message and counting members must behave exactly as they do now.

When the code loads settings, it reads MyFamilyAdults, MyFamilyKids and MyFamilyName from userSettings, each inside its own try block. Each read casts the value to string into a local named test, then copies it into txtNumberOfPeople, txtNumberOfKids or txtFamilyName. The exist flag is set only if the read succeeds. Assigning the cast straight to the Text property does the same thing. A missing key still throws KeyNotFoundException before the flag is set, and a value that is not a string still fails at the cast, so nothing changes in which exceptions happen or where.

The validation blocks are trickier. There, Convert.ToInt16 is called only for its side effect: it throws on text that is not a number or that is out of range, and the catch then shows the MustBeNumeric message. The int test that holds the result is never read. I could drop the call and use a TryParse-style check instead, but that would change the control flow and I would have to re-check the range rules. The smallest change is to keep the call as a bare statement and discard its result, so the parse and the throw stay exactly as they are. The "numOfKids = 0; ;" line just loses its empty statement.

Nothing else has to change. The test locals are declared inside their own blocks, so I should confirm nothing later in those scopes reads them. A check should pin down that the saved values still fill the boxes and that missing keys leave the flags false. It should also show that input such as "abc" or a number above the comment's 32767 limit still reaches MustBeNumeric.